The layout file test only guards the text bases that menus add an index to. It never checks that every text the file names has its own id. A screen title (read through keys such as titleId or the goals and sessions titles) can share an id with another entry, and nothing catches it. The test should fail whenever two texts in the shipped layout point to the same table and id. It should also keep checking that each indexed base has a room of its own.

Right now the Texts walker collects every object that carries a table and an id. For arrays it names each path by the element's kind or its index. The only plain value it picks up is hairBase, which it treats as table 1. The test then checks the rooms list: each indexed base, such as battalions.text.ranks with 256 entries, must have no other text in its span. Two ordinary texts with the same (Table, Id) pass unnoticed. Screen titles given as bare numbers under keys like titleId, goalsTitleId, sessionsTitle and titleA to titleC are not collected at all. So a title could sit inside a base's room, or clash with another text, and the test would still pass.

I'll widen the bare-value case to cover those title keys along with hairBase. It should match only when the value actually reads as an int, instead of casting blindly, so a string or other odd value under such a key gives nothing rather than throwing. I'll keep only entries with Table > 0, so unassigned or placeholder zeros don't count as duplicates. Then I'll assert that the count equals the count after DistinctBy on (Table, Id). This assert is simpler than a pairwise search, though the message on failure won't name the clashing pair. The existing room checks stay as they are and now also see the title ids.

The test name and comment need to change to cover both guarantees. The test should pin down two things: the shipped layout has no duplicate (table, id), and the title ids respect the rooms too. It would be worth confirming that the titles really live in table 1.